The entry point that builds a menu's page, `ExecuteCreatPage` on `BaseMenu` and its subclasses, is internal today. Only code in the same assembly can call it or override it. Menu classes in other namespaces, such as `SelneFen.CreateMenu`, and code that opens menus from outside the assembly need to call it through a `BaseMenu` reference. The method should be publicly callable and overridable across assemblies. What each menu does when opened must stay exactly the same: the same checks, the same messages and the same pages.

Every menu class derives from `BaseMenu` and overrides `ExecuteCreatPage` as an internal method. The bodies vary widely. `TAccountCQARAP` runs a `BalanceMode` check before opening its report. `TfrmWarnConfig` fills an `IHashObject` with a `parid`. `TQueryJXCDayReport` clones a selector mode before adding a unit. Others navigate a browser, open help, or log the user out. None of that logic is the problem. The access level is: an internal method cannot be called from another assembly, and it cannot be overridden there either. That probably explains the pressure coming from menu classes living under `SelneFen.CreateMenu`.

The straightforward fix is to make the base declaration public and change every override to match. C# requires an override to keep the base member's accessibility exactly when both are in the same assembly. So this is not optional per class: one internal override left behind is a compile error.

I considered `protected internal`. It would let derived types in other assemblies override the method, but an outside caller holding a `BaseMenu` still could not invoke it. Public covers both needs. I am not touching the classes' own visibility. Many of them, like `TGoodsWarnQueryUnit`, `TfrmReportBossInfo` and `TDummyStockQuery`, stay internal or carry no modifier. A public method on an internal class only becomes reachable through the public base type, which is the intended path. The method bodies stay exactly as they are.

Besides this file, every other `BaseMenu` subclass in both namespaces needs the same change, along with the base declaration itself. The build will point out any I miss, but I still need to look for subclasses in other projects. A useful test would use reflection to walk every concrete `BaseMenu` subclass and assert that its `ExecuteCreatPage` is public. That pins the access level so a future menu cannot drift back to internal. A second check, from a separate assembly, should call the method through a `BaseMenu` reference to prove it is reachable there.